Once a service request has been inspected, its inspect message should report when the inspection happened and by whom, and should flag an inspection done after the due time. At present the inspected case is not pinned down by tests, so the wording can drift unnoticed.

The test already checks that an uninspected request reads "To be inspected by" the due time, followed by "Assigned to Ida Hall." The inspected case is what's missing. CreateInspectMessage needs a branch for a set InspectedDateTime. If it is at or before DueDateTime, the message is "Inspected at" the inspected time, then "by" the inspector. If it is later, the message becomes "Inspected late at" the time, names the inspector, and adds "Was due by" the due time. This follows the schedule and resolve messages, which already report due times. Whether the resolve message reports late resolution the same way still needs a look.

In the test I set DueDateTime to done and try inspections one hour before and one hour after. That checks both wordings and ties the inspector's name to the assignee. Exactly on time is an open edge. I'll probably treat it as not late, but the test leaves that open.